The metronome app has several small robustness problems. The click drifts over time, because each step is timed from when the frame happened to run rather than from when it was due. A capture buffer that arrives just as recording stops can be written to a writer that is being disposed. A failed start of recording or playback leaves devices and files open. A take with no audio sets the playback slider to NaN. Closing the window mid-recording or mid-playback leaves the temporary take locked, so it is never deleted. All of these should behave cleanly.

The step scheduler now sets _nextBeatTime, a long, to the current frame time plus the step duration, cast down to whole milliseconds. That means every step starts counting from whenever the render frame fired, not from when the step was due. Each frame's lateness is added to the next interval, and the truncation loses a fraction on top. At 90 BPM with Triolen a step is 222.2 ms, so the tempo slowly runs behind. I want the next due time to follow on from the previous due time. That needs a double, so the fractional part is kept, and the increment is added to _nextBeatTime itself. Catching up blindly has one risk. After a stall longer than a step, such as a window drag or a GC pause, the due time would sit in the past and the following frames would fire missed steps in a burst. So if the advanced time is still at or before currentTime, I restart from currentTime plus one step. Comparing with <= covers the exact boundary too. A test should check that a step due at 1000 and firing at 1010 leads to one due at 1222.2, and that a long stall produces a single step rather than several.

For recording, OnDataAvailable runs on the capture thread. It checks _waveFileWriter for null and then writes. StopRecording disposes the writer and sets it to null on the UI thread. Stopping the input first helps but promises nothing: a buffer already being delivered can pass the null check and then write to a disposed writer. A plain null check cannot close that race. So I add a dedicated lock object and hold it around the whole check-scale-write in the handler and around the dispose-and-null in StopRecording. The lock is held only for one buffer's work, so contention is small.

Startup order matters in both start paths. In the recording start, _isRecording is set only after StartRecording succeeds. If StartRecording throws, the catch calls StopRecording, which probably returns early because the flag is false, and the device and writer leak. Setting the flag before starting lets the cleanup run. Playback is the same: _isPlaybackActive is set only after Play. If the reader, Init or Play throws, StopPlayback skips cleanup. Moving the assignment up fixes that. I still need to check that StopPlayback null-checks each field, because the failure can happen before the reader or the device exists.

The slider update divides CurrentTime by TotalTime. For a take with zero length that is 0/0, which is NaN, and the slider value rejects it. Guarding with TotalTime > TimeSpan.Zero and falling back to 0 is enough.

On close, MainWindow_Closing deletes the temp file but leaves an active writer or reader holding it open. The delete then fails quietly and the file stays behind. Calling StopRecording and StopPlayback first releases both handles. Both should be harmless when nothing is active, since their flags would be false, but that is worth confirming.

The doc comments on the scheduler, the data handler and StopRecording describe the old behaviour, so they need rewriting to match. Tests worth writing: a start failure with a mocked device leaves no open handles; a zero-length file gives a slider value of 0; and closing during recording removes the temp file.